In the store, an age-locked item such as Pizza Slice still shows the green "available" icon. A buy that fails for lack of coins, as with Chef Hat, flips the row to the purple "owned" look. Both mislead players. The store tests should catch these states, alongside the fix in the item row component.

In the store tests, the Pizza Slice check only asserts that the buy button is hidden under the age lock. The Chef Hat check after a failed purchase only looks at the button's alpha of 0.25, with no credits and no item in the inventory. Neither check looks at the status icons, and that is where the component goes wrong. Its refresh turns icon_green on for any unowned item, age-locked or not. Its buy click swaps green for purple whenever purple isn't already showing, even when the inventory count is still zero. The component fix makes refresh skip green when age_lock is active, and makes the click swap only when currentInventory is above zero.

I'm tightening the existing assertions instead of writing new test cases, because the scenarios are already set up. For the pizza row, neither btn_buy nor item_status/icon_green may be on. For the Chef Hat row after the failed buy, icon_green must stay on and icon_purple must stay off. That pins both halves of the fix. The Banana check, which expects an unowned, unlocked row to show green, still guards against the fix going too far.